Numbers in the grid rows look wrong and act inconsistently. In the painted rows, a numeric cell loses its decimal places, and its text differs from what the input box shows once you click into the cell. Numeric cells should keep every decimal digit and show thousands separators, unless the cell has separators turned off. Caption cells should draw their text in the colour they name, or in black otherwise. Code outside the row, such as a form's button handler, also needs a way to commit the value still being typed into the active cell before it acts on the data.

When the row paints its data cells, it gets the text from GetDisplayValue. The helper just above it builds its result as an optional minus sign plus intPart, and I expect that is where fractional digits get dropped. The input editor does something different: on refresh it sets Text to the raw Owner.GetValue result, so a cell shows one string while painted and another while focused. Caption cells pass cell.ForeColor to TextRenderer.DrawText without turning it into a real Color first. That value is a LaColorIndex, and many of its members, such as Calc or Goukei, are not colour names.

I want one formatter that both the painter and the editor use, so the two can no longer differ. It goes on Row as a static FormatValue(cell, value) and only touches values that are plainly numbers. The cell must have IsNumber set and StringNum clear, and the value must parse as a decimal with NumberStyles.Number under the invariant culture. Anything else, such as codes held as numeric strings or text that fails to parse, comes back unchanged, and null comes back as an empty string. Parsing into decimal instead of double avoids float noise on values like 0.1. The format string is "#,0.##########", or "0.##########" when CommaOff is set. The optional digits keep up to ten decimals with trailing zeros trimmed; anything past ten places is rounded. Zero still shows as "0", and a negative number keeps its sign. Parsing accepts separators already in the text, so a value that is formatted again stays stable.

For caption text I am adding LaColor.ToForeColor, which runs the index name through Color.FromName and falls back to black when the result is not a known colour. This is kept apart from the existing mapping, whose fallback is a pale yellow meant for cell backgrounds and would be unreadable as text. ExecuteLeaveCell is a small public hook: when Editor is an IInputCompo it calls LeaveCell, so callers can commit a pending edit without knowing the editor type. The editor's refresh code also has to switch to Row.FormatValue.

Tests should cover 1234567.891 showing as "1,234,567.891", and as "1234567.891" with CommaOff set. They should check that StringNum cells and unparsable text come back unchanged, that null gives an empty string, and that the editor and the painter produce the same text for the same cell.